Two problems in the Foam converter. Converting a data unit that is already a CsFoamDataUnit returns a unit without the source's values, so a second conversion loses fields such as "Codec". Parsing an XML layout on a machine with a comma-decimal culture such as de-DE misreads float and double values like "1.5". Converting a unit should yield a full, independent copy, and numeric parsing should not depend on the user's locale.

When the value passed to ConvertFrom is a CsFoamDataUnit, the converter builds an empty CsFoamDataUnit and calls EnumFoamSer with `value as FOAMSerializer`. That cast matches the serializer branch, not a data unit, so it probably yields null or the wrong view, and the returned unit comes back without the source's data. Rather than route a unit through serializer enumeration, I'll build the copy through a CsFoamDataUnit constructor that takes the source unit and duplicates it via FoamDupDataUnit. That gives a separate native unit that the caller can dispose on its own, which matters because the test puts both the original and the copy in `using` blocks. I still need to check that this constructor exists and that it duplicates rather than aliases the handle.

In the XML value setter, the FoamTypeFloat case uses float.Parse and the FoamTypeDouble case uses Convert.ToDouble, both with the current culture. Under de-DE, "1.5" is misread or rejected. I'll pass CultureInfo.InvariantCulture to both, and probably add a System.Globalization using if the file lacks one. Tests should check that a converted copy still reads Codec as 18, and that a Gain of "1.5" parsed under de-DE reads back as 1.5.